The proximity-fade scripts are written in an awkward style. They reach the object's position through a redundant `base.transform` and use a throwaway temporary with a pointless `1.0f *` factor. They should read cleanly while keeping the same fade behaviour, so later maintainers are not confused.

In InvisProximity, OnTriggerEnter records maxDist as the distance between the player and `base.transform.position`. The stay handler then computes curDist the same way, stores curDist/maxDist in curDistLess, and assigns `1.0f * curDistLess` to the material colour's alpha. The `base.` qualifier adds nothing, since the script doesn't hide `transform`, and the multiply-by-one and the temporary only obscure a plain ratio. I'll use `transform` directly and assign curDist/maxDist straight to curCol.a. The behaviour stays identical, including the existing quirk the comment notes: alpha can exceed 1 past the entry point. It also probably divides by zero if maxDist is zero, which this tidy-up doesn't touch.

InvisProximityReverse has the same pattern, so it gets the same treatment: `transform` instead of `base.transform`, and `1.0f - curDist/maxDist` inline. Its 0.03 snap-to-zero and its keep-largest-maxDist logic stay as they are. A test should pin alpha for a known entry and stay distance, for example entering at 10 and staying at 5 giving 0.5, unchanged from before.